The robot browser test reloads the file list by hand right after clicking Clear, in two places. A user never gets that reload, so the test could pass even if Clear left a stale, filtered list. The test should check what a user actually sees after pressing Clear.

In the robot browser test, each click on Clear is followed by a direct `files.Reload()`. After the first one, the test reads the sort menu's "Selected" label and checks the order of entries. After the second, which follows the "Mine" filter narrowing the list to Ant and Rover, it opens the robot browser toggle and overwrites the selected robot. Because the test refreshes the list itself, none of those checks show whether pressing Clear rebuilds the list. A bug where Clear resets the filter but leaves the list filtered would go unnoticed.

I'll drop both manual reloads and leave the assertions as they are. They then depend on Clear alone. If they fail, the Clear handler probably needs to trigger the reload itself, and I still need to look at what it does now. The edge case to watch is the first Clear, right after SaveAs "Ant": the newly saved robot must appear and sort newest-first without an explicit refresh.